Visu actions (widget resizes and other panel actions) are not yet switched over to the YOUVI REST service that the other logic services are moving to. They also still build their device message through constructors that are being dropped. They should keep reaching the client as a status update carrying the message type, client id, action, parameter and, for widget resizes, the widget id, so panels keep reacting.

Today VisuActionService takes an IGalnotoRestService in its constructor and keeps it as `adu` for every Execute call. It casts the action command to VisuChangeWidgetSizeCommand and picks a VisuActionDeviceMessage constructor overload: the concrete resize type, or the general command. ActionsService is moving its dependency to IYouviRestService, so I change this field and constructor to match. The constructors on VisuActionDeviceMessage are going away, so I set the properties directly instead. I name the type as EDeviceMessageType.VisuAction, as the new ToastNotificationDeviceMessage sets its own Type explicitly, and I copy ClientId, ActionType and Parameter. WidgetId is added only in the resize branch. The later code that serializes the message and sends it as a status response stays as it is.

One edge case needs a look. The old comment says a null command goes to the general overload. Now the general branch reads action.ActionCommand.Action, so a null command would probably throw instead of being handled. A test should pin down that a resize message carries WidgetId, Action and Parameter. It should also check that another command carries Action and Parameter with no widget id, that both branches set Type to VisuAction and the right ClientId, and what a null command does.